When two segments lie on the same line, the intersection routine in VectorUtils reports a hit, but the S and T it hands back are undivided, and one of them is zero. They carry no usable position. Callers need real parameters along both segments.

In the parallel branch, where denom is 0, the routine returns true whenever S or T is 0, and leaves them undivided. That test stands for the collinear case, but a caller then reads S and T as parameters along AB and CD, and gets a zero and an arbitrary numerator. I want collinear segments to give a real, shared point. I project C and D onto AB as sC and sD, using the dot products of a, b with e, f and c, d over the squared length of AB. Then I clamp 0, which is A's own parameter, into the range between sC and sD. That gives the point of CD nearest A, in AB terms. From that S I get T by dividing by sD − sC.

Both S and T fall in 0..1 only when the segments overlap. Disjoint collinear segments still return true, so callers probably need to check the range, and I need to look at them. A zero-length AB or CD would divide by zero here, so that case needs a look too. Tests should cover overlapping, touching, disjoint and reversed-direction collinear pairs. In each one, A + S·AB should equal C + T·CD.